Disposing the attitude events provider only suppresses finalization. Any event sinks that are still advised stay connected to the COM connection point, and the connection point itself is never released. Disposal should disconnect the remaining sinks and let go of the COM object, so callers that dispose actually detach from events.

Right now Dispose on this events provider just calls GC.SuppressFinalize, and its own doc comment admits that advised sinks stay connected. That is the problem. Once the object is disposed, the finalizer no longer runs, so nothing ever unadvises the _DAttitudeEvents_SinkHelper instances in m_aEventSinkHelpers or releases m_ConnectionPoint. The COM server keeps calling into sinks whose owner considers itself gone, and the RCW holds the connection point alive.

I'll make Dispose do the teardown itself, under lock(this) so it can't interleave with add/remove handlers. I'll guard it with a null check on m_ConnectionPoint, because the connection point may never have been set up, or Dispose may be called twice. Then I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields. GC.SuppressFinalize stays at the end. The doc comment needs updating to say that sinks are now unadvised and the connection point released. A test should check that after Dispose no sink receives events and that calling Dispose a second time is harmless.